Plain buttons currently carry step and value methods that only make sense for the slider, so every button exposes a slider API that does nothing useful. The slider should own that API itself, still open for its own subclasses to specialise, with unchanged slider behaviour.

USlidder inherits from UButton and today marks setStep, getStep, setValue and getValue as overrides, so those methods must be declared virtual on the base button. I am taking the step and value methods off UButton, and once they are gone the override modifiers here no longer have anything to override and will not compile. Declaring them virtual on USlidder makes the slider the place these methods start. I keep them virtual rather than plain or hidden with new because slider subclasses may still want to specialise them, and new would break dispatch for those.

The bodies stay as they are. setStep still places the knob using limit.x/(steps-1), setValue still sets x to limit.x * val, and getValue still returns localPosition.x/limit.x, so a zero limit.x behaves as it does now. Any caller that calls these through a UButton reference probably needs a cast to USlidder, and I still need to check for those, along with any other UButton subclass that overrode them. A test should confirm that a limit of 100 with 5 steps puts step 2 at 50, and that setValue and getValue round-trip.